The licence registration endpoints (`datos`, `registro` and `verificar`) decide who may call them through their own private checks. The rest of the portal keeps its own idea of who may manage licensing, and the two can drift apart. I want all three endpoints to follow the same shared rule for who may manage registration, and the same shared rule for who may see the holder's name, email and phone. The `datos` reply should keep its current shape. Callers who are not the holder should still get empty strings for the personal fields.

Today each of the three actions starts with `EsCliente(HttpContext, _st)` and answers 403 when it is false. `Datos` also calls `EsTitular(HttpContext)` to decide whether `nombre`, `correo` and `celular` are filled in or sent as empty strings. It reads its values through `LicenciaRegistroDatos.LeerSugerenciasAsync(_cfg)`. These helpers belong to this controller, so any other place that asks the same questions has its own copy of the answer.

I'll route the checks through `LicenciaAcceso` in the `Plataforma.Servicios` namespace instead. That means adding the using directive, calling `PuedeGestionar(HttpContext, _st)` in place of `EsCliente`, and calling `PuedeVerSugerencias(HttpContext)` in place of `EsTitular`. I could keep the private helpers and just fix their bodies, but that keeps two sources for one rule, which is the problem I'm trying to remove. The data read changes to `LicenciaRegistroDatos.LeerAsync(_cfg)`. I still need to confirm that it returns the same `Rfc`, `RazonSocial`, `Nombre`, `Correo` and `Celular` members the anonymous reply uses. Once nothing calls `EsCliente` and `EsTitular`, they can probably go, but I should search for other callers first.

Some behaviour must not move. The null-body handling stays as it is: `Registrar` answers "Datos incompletos" before reading any field, and `Verificar` reduces a null body to an empty digit string. In `Datos`, a non-holder still sees the `rfc` and `razonSocial` values and gets empty strings for the three personal fields, so the JSON shape is the same for both kinds of caller. The rate-limit attribute on the two POST actions is untouched.

For tests, the registration test posts to `/api/license/registro` with a plain client. It expects a 200 whose `valida` is false and whose `mensaje` names the RFC. So in the test host the new gate has to let that caller through rather than answer 403, and I need to check that `PuedeGestionar` does so. The container test, which resolves every controller and rejects duplicate routes, should keep passing. A test on `datos` that checks the empty personal fields for a non-holder would also be worth adding.